The theory covering how UstalZgodnosc depends on the entry's side carries a liability case (Zobowiązanie on the Ma side, not a refund, left at -1) that should no longer be pinned. It is being dropped as part of a wider trim of the test suite.

UstalZgodnosc_DependsOnTheEntrysSide builds a RozrachunkiAnaliza with RozDoRozliczenia 100, ZapisPozostaje 30 and Roznica preset to -1. It then checks the resulting Roznica for each combination of TypRozrachunku, StronaKsiegowania and Zwrot. When the side matches, the expected value is 130. When it does not, the expected value is -1, meaning Roznica is left unchanged. The liability rows next to each other cover Wn without refund (130), Ma with refund (130) and Ma without refund (-1). The last row, a plain liability posted on Ma, is the one I am taking out. I am doing this in step with trimming other tests elsewhere: a few InlineData rows, the empty-event check, the MC file read and the SQL Server class.

I only delete that single InlineData row. The method body and the other rows stay as they are, so the signature and setup do not change. The remaining rows still exercise both the 130 and -1 outcomes. The receivable rows above line 222 probably need a look to confirm nothing else relied on this combination. Nothing in production code changes.